The chart statistics workbook behavior has two bugs. When it writes each date, price and percent-change value, it copies the whole column range onto a single cell rather than copying just that cell onto itself as values. The normal-distribution comparison column is also built with the standard deviation used where a variance is expected, so the simulated spread is wrong. Both should behave as the surrounding comments describe.

In the loop that fills the three data columns, each iteration sets the value of cell j and then calls Copy on the entire range (dataRange, dataRangeValue, dataRangePctChange), with cell j as the target. The comment says each written cell is meant to be copied back over itself as values only. Instead, every pass pastes the whole column onto one cell. That is wasted work at best, and it probably overwrites cells below j. The fix is to call Copy on dataRange[j, 0] and the matching cells in the other two columns, so that source and target are the same cell. I am not rewriting the loop into one bulk copy after it finishes, because the per-cell copy is what the comment documents and it keeps the change small.

Further down, the code passes data.StandardDeviationEntirePopulation() into the Gaussian constructor's variance parameter. For a distribution that parameter needs sigma squared, so I wrap the value in Math.Pow(..., 2) and update the comment to match. I don't switch to a population-variance helper, because squaring keeps the existing population-based choice. The empty-range case still makes Average throw, unchanged. A test can't pin exact samples, since the 2000 draws differ on every run. It can check that the generated data's variance roughly matches the input's population variance, and that cells outside the written ones stay untouched.